In MegaBonusPopUp.popupClosed, the value sent with the "GMBTappedPopupClose" tracking event sits in a local named `num`. That name says nothing about what the number means. The variable should have a name that says it is the close-type code, so the tracking call reads clearly. Behaviour must stay exactly the same.

Today popupClosed calls the base method and then sets a local int, `num`, to 0. A switch then maps Timeout to 1, CloseButton to 2, OutsidePress to 3 and BackKey to 4. Any other close type stays 0, as the existing comment says. The value is passed to sendTracking("GMBTappedPopupClose", popupType, location, num, true). The logic is fine; only the name hides what the integer stands for, so a reader has to trace the switch to learn it is a close code. I'll rename it to `closeCode` everywhere it appears.

I'm not pulling the mapping out into a dictionary or helper, and not turning the numbers into named constants. That would be a bigger change than a readability pass needs, and it could shift the analytics values by accident. Each mapped value, the default of 0 and the event name must stay identical. A test, if there is one, should check that each CloseType still sends the same code and that unlisted types send 0. This follows the same naming cleanup being done in the other handlers and controllers.